The colour properties of the Welnetor button controls pass each colour to the rendering engine through a conversion routine called `az`. The name says nothing about what it does, and it no longer matches the wrapper library the controls are being moved onto. Every colour setter in this file, from the container background and spotlight to the Vista glossy, border, glow and checked colours, should use the wrapper's properly named colour conversion. The explanatory comments should name that conversion too. The aim is for the file to build against the wrapper and read clearly, with colour behaviour unchanged.

Each colour property setter in this file follows the same pattern. It compares the incoming value with the stored field and stores it when the value differs. When the handle is usable, it reads `this.Handle` and calls the matching engine function, such as `abmSetSpotlightColor` or `abmSetVistaColorGlowChecked`, with `(int)handle` and the colour passed through `Module.az`. It then calls `Invalidate(true)`. The container background setter also calls `SetBackgroundPicture()` first. Two comments explain the pattern, and both refer to `Module.az` by name.

The controls are moving onto the `WelneTorWrapper` namespace. Calls that used to go through `abm.` now go through `Module.`. The reverse conversion, from a native integer to a `Color`, is done by a small `RGBtoColor` helper built on `Module.get_color_part_values`, and it no longer depends on `ColorUtilsNet`. In that setting, `az` is an opaque leftover. The wrapper probably exposes the forward conversion as `colorref`, and I still need to confirm that it exists there with a `Color` parameter and an int result. This file's setters have to call it under that name.

I could add a private `ColorToRGB` helper next to `RGBtoColor` and route the setters through it. That would give the two directions symmetric names inside the class. It would also add a layer that only forwards the call. The comments describe a single conversion point that every colour setter uses, and calling the wrapper's function directly keeps that true. So I am renaming the call at each site rather than wrapping it. The setter bodies, the equality skip, the handle check and the `Invalidate(true)` calls all stay as they are.

The main risk is a change in behaviour, not a compile error. The new conversion must produce the same integer layout the engine expected from `az`. `RGBtoColor` notes that the native colour has red in the low byte, so `colorref` has to pack its value the same way, or every colour will come out with red and blue swapped. I also need to check what happens to alpha and to `Color.Empty`. The engine reads -1 as "no colour" in the text settings, so an empty colour must not be turned into a valid black by accident. Whatever `az` did in these cases, `colorref` has to do the same, and I will check that in the wrapper before relying on it.

Beyond this file, I will search the project for any remaining `Module.az` or `ColorUtilsNet` references, including other partial files of the control. Any that remain would either fail to build or leave two conversion routines in use. The two comments that describe the shared pattern get the new name as well, so they do not point readers at a routine that is gone.

A test should create the control so that it has a handle, and set each colour property to a colour whose red and blue differ, such as pure red. It should then read the colour back from the engine, or round-trip the value through `RGBtoColor`, and check the channels. It should confirm that setting a property before the handle exists only stores the value and makes no engine call. It should also confirm that assigning an equal value does not trigger another engine call or invalidation. One case should cover `Color.Empty`, so the mapping for that value is pinned down explicitly.